When the fraction collector is disconnected right after connecting, the worker sometimes ignores the disconnect request and keeps polling the already closed port. This logs spurious "does not answer" errors. A quick connect-then-quit should shut the worker down cleanly and quietly.

Today the worker body clears `ThreadBreak` and calls `m_ResetEvent.Reset()` as its first actions. The disconnect path signals shutdown by setting `m_ResetEvent`. If the disconnect runs between `m_WorkerThread.Start()` and the thread actually reaching its first lines, the worker wipes out the request it was meant to see. It then goes on polling a port that is already closed, which is probably where the "does not answer" output comes from. The existing comment says the reset lives in the thread only because the disconnect leaves the event set and nothing else clears it. That is the wrong place for it, because the thread's startup races against the disconnect.

I'll move the clearing into the connect code, just before `Start()`. There it happens strictly before the thread starts, so a later disconnect can't be undone. It also still runs on every reconnect. In the disconnect path I'll set `ThreadBreak = true` alongside `m_ResetEvent.Set()`, so the stop request is also a sticky flag the worker can check. I'd rather not add locking around the thread start, because ordering the writes in the caller is simpler. The test should connect, quit immediately, and assert that no "does not answer" text appears.